The USB monitor cannot be used at all: calling Open or Close only throws NotSupportedException, so nothing that depends on plug and unplug notifications can run or be tested. Open should start watching the usb folder of the air. A file that appears there should raise Plugged, and a file that goes should raise Unplugged. Each event carries the Device, Driver and FriendlyName lines of the file, and Device falls back to the file name. Devices already present at Open raise nothing. Close stops the notifications, and calling Open or Close twice does no harm.

Today both Open and Close throw NotSupportedException. The Active property has a private setter but nothing ever sets it, so the monitor is simply unusable. The class already derives from StandInEventSource, which probably supplies the Raise helper I need to fire the Plugged and Unplugged events to sinks. The air is file-based, so a plugged device is naturally a file under usb/. Its Device, Driver and FriendlyName values come from the same Air.Values and Air.Value helpers used elsewhere; I still need to confirm their exact signatures and default behaviour.

I'll poll instead of using FileSystemWatcher. A snapshot-and-compare loop is easy to reason about, and it sees a file only once it exists with its contents. It also lets me report removals with the values I read earlier, which is what Unplugged needs once the file is already gone. Each snapshot is a dictionary keyed by full file name, read in ordinal order so that events come out in a stable order. Open takes a first snapshot before starting the thread, so devices already present raise nothing. The thread waits on a ManualResetEvent with a 100 ms timeout, which doubles as the stop signal. It is a background thread, so an unclosed monitor never keeps the process alive.

The edge cases are mostly about timing. A file can vanish between listing and reading, so an IOException during a snapshot just skips that tick, and the next look catches up. Air.Path may return null, or the folder may not exist; either way that means no devices, not an error. An event handler may call Close from the watch thread itself, so Close sets the event and joins only when it is on a different thread. Otherwise the thread would wait on itself forever. Open and Close return early when Active already matches, so repeated calls do nothing. FClosed is reset on Open so the monitor can be reopened.

Tests should check several things. A file created after Open raises Plugged with its three values, and Device defaults to the file name when the file has no Device line. Deleting the file raises Unplugged with the values captured while it was present. Files present before Open raise nothing. No events arrive after Close returns. Calling Close from inside a Plugged handler returns without hanging. Open, Close, Open works again.